The plate calculator object (Piastre from PLT_CALCLib) is created by looking its type up from a GUID string written into the code. That string is repeated in several places, with different letter casing, and nothing ties it to the referenced library. We want the calculator created straight from the referenced type, consistently everywhere. We also want the `using RotaRecup` line dropped from this file.

Today this method resets ModInterfaccia.IPLTCalc by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, then casting the result to Piastre. Another file builds the same object twice the same way, with the GUID in lowercase. The type is only resolved at run time from the CLSID. So a typo or a changed class ID in PLT_CALCLib would cast or fail without any compile-time check. Piastre is already referenced through the PLT_CALCLib import, so I can pass typeof(Piastre) to Activator.CreateInstance and drop the GUID strings altogether.

This probably depends on how the interop assembly exposes Piastre. If it is the coclass interface, not a creatable class, typeof(Piastre) may not activate. I need to check that before relying on it. A test should confirm that IPLTCalc comes out as a usable Piastre instance at each call site. I should also make sure nothing in this file still needs the RotaRecup namespace once its import is gone.